Several fields and calculations in the game manager still rely on bare numbers whose meaning has to be guessed: the starting player, the "no swipe in progress" marker, the input sync starting state, the camera field-of-view bounds used when zooming, and the value saved for the sound on/off preference. Readers have to cross-reference comments or nearby code to know what 0, -1, 60, 90 or 1 stand for. Those spots should use the existing named meanings instead, so intent is obvious and values stay consistent. Gameplay, zoom behaviour and previously saved sound preferences must not change.

Right now `currentPlayer` starts at a literal 0, `swipeLineMode` starts at -1 and is reset to -1 when an auto swipe finishes, and `inputStateSync` starts at 0 even though `SYNC_NONE = 0` is declared just below it. The zoom code computes a 0–30 offset from the zoom height, adds 60 and clamps to 60–90, and the sound toggle writes 1 or 0 into PlayerPrefs. Each number carries a meaning that only lives in a comment or in a neighbouring constant, which is exactly how copies drift apart.

I want each literal to become the named constant for its meaning: `IS_HUMAN` for the initial player, `SWIPE_MODE_NONE` for the idle swipe marker in both the initializer and the reset inside the auto-swipe path, `SYNC_NONE` for the sync field, `MIN_FIELD_OF_VIEW` and `MAX_FIELD_OF_VIEW` for the clamp, and `SETTING_ON`/`SETTING_OFF` for the preference value. I prefer reusing named constants over new enums or properties because the fields are plain ints compared elsewhere, and switching types would ripple through far more code than this cleanup justifies. Referencing `SYNC_NONE` before its declaration is fine for C# consts. In the zoom formula the minimum serves both as the offset and the lower bound, which matches the current arithmetic; I leave the 30.0f span alone here.

What still needs a look is that every constant is declared in this class with the same value the literal had: `IS_HUMAN` 0, `SWIPE_MODE_NONE` -1, the FOV bounds 60 and 90, `SETTING_ON` 1 and `SETTING_OFF` 0. Any mismatch would silently change behaviour, and for the sound setting it would misread preferences already saved on players' devices. The comment describing the 60–90 range should stay accurate.

Tests should pin that nothing observable moves: a fresh manager starts with the human player, no swipe mode and no sync state; an auto swipe that finishes returns to the idle marker; zoom at the minimum height gives 60, at the maximum 90, and the mid-height case from the comment gives 75; and toggling sound stores 1 for on and 0 for off.